The product picture preview always shows every picture a product has. Some pages need to show only one kind of picture, for example only the pictures of one image type, while other pages should keep showing all of them. I want a way to pick the image type the preview shows for the current request. Leaving it unset should keep today's behaviour of showing all pictures.

Today ProductImagePreview.BindImages simply assigns ProductCatalog.GetProductImages(ProductId) to the image list, so there is no way to narrow it. I will add an integer ImageTypeId where 0 means all, and keep today's call unchanged for that case. For a non-zero type I need each picture's type, which the plain list lacks. Lanvoza.Common.ProductCatalog.GetProductImages gives a DataSet whose second table has ImageTypeId and ImageUrl per row. I will walk those rows and keep the URLs whose type matches. I will skip rows where either column is null and convert the type with the invariant culture. I am not filtering inside the catalog because that would change other callers. The property is a plain auto-property and not view state, so a postback that does not set it again shows all pictures. I will say so in its comment.

When nothing matches, the list is empty. The render path probably falls back to the default product image then, which still needs a look. A test should check that 0 gives the same result as before and that a type returns only its URLs in order. It should also check that rows with null values are ignored and that a type with no pictures shows the default image.